There is no test covering the launcher's behaviour when the install folder cannot be written to. The launcher should show its "No permission to write" message and must not start a download. This needs a regression test so the behaviour stays pinned down.

The download tests start a StubServer, install the launcher with LauncherRun.Install, and then watch its output with WaitFor or WaitForScreen. The launcher probably checks write access by creating a test file named write.test in the install folder. I want to cover the failure branch of that check. Taking away folder permissions won't work, because the tests may run as root and root can write anywhere. A directory that already sits at write.test blocks the file from being created no matter who runs the test. So before I start LauncherRun I create that directory inside the install folder.

The test waits for the contentTxt screen element whose text begins with "No permission to write". After that, it asserts that "Begin Download" never appears in launcher.Output. Together these show the error is displayed and no download starts. Anything else, like whether the launcher later cleans up the directory, still needs a look and is outside this test.